The data-entry view model keeps the currently selected live-link configuration under the name `LiveLinkId`. That value is not an id. It is the whole configuration row, holding `LinkedTo`, `ConnectionString`, `TableName` and the id itself. As a result, the code is full of expressions like `LiveLinkId["LiveLinkId"]` and `LiveLinkId["TableName"]`, which read as nonsense and invite mistakes such as passing the row where a number is expected. I want the member and every use of it, in this file and across the view model, to carry a name that says it is a row. Behaviour should stay exactly the same.

Today the view model exposes a `DataRow` called `LiveLinkId`, and this file reads it everywhere. It is indexed by column name for `LiveLinkId`, `LinkedTo`, `ConnectionString` and `TableName`, and by position with `[0]` in the two `LiveLink_Print_Details` lookups. It drives the branch into the Sql Server, Oracle, Access or Excel paths. It is also copied into a local `livelinks` from `DataEntryViewModel.LiveLinkId` before the quick-search navigation. `onUseLiveLink` fills it from `CheckLiveLink()` or sets it to null. Several other places check it for null or hand it to `DataEntryModel.LoadCardRecords`.

The problem is purely one of naming. A reader sees `LiveLinkId` and expects a number. Then they hit `LiveLinkId["LiveLinkId"]`, which is an id pulled out of something called an id. In `DataEntryViewModel.LiveLinkId` the type only becomes clear from the `DataRow livelinks` declaration beside it. I will rename the member to `LiveLinkRow`. It matches the `DataRow` type and keeps the "LiveLink" prefix used throughout, so searches still find it.

I considered two alternatives. One is to add a separate integer id property next to the row. The other is to split the row into typed properties. Both would change how the data flows, and the id, the table name and the connection string are read together in many places. `LoadCardRecords` also takes the row as an argument. A straight rename keeps every query string, every comparison and every null check identical, and leaves the risk only at compile time. Anything bigger belongs in its own change.

There are a few edge cases to respect. The positional `LiveLinkRow[0]` reads stay positional. I will not switch them to `["LiveLinkId"]` here, because I have not checked that column 0 of the row from `CheckLiveLink()` is always the id. That is probably true, but it deserves a separate look. The null checks after `onUseLiveLink` (`LiveLinkRow == null`, `LiveLinkRow != null && DEntry.livelinktype != "Excel"`) must keep their exact form, because the print loop chooses between `DataEntryForm.grdDataEntryAcc` and `grdDataEntry` based on the first. The local `livelinks` in the quick-search handler keeps its name. Only its source changes.

Beyond this file, the rename has to reach every user of the member. That includes the declaration itself, which is probably static given the `DataEntryViewModel.` qualifier. It also includes `onUseLiveLink`, the record loader that calls `DEntry.IsLiveLinkDataPrinted`, the photo and signature handling, `onMoveRecord`, the view selection, the search, and the print paths in `SetPrintDataValues`. Any XAML binding or reflection by string name would not be caught by the compiler, so I need to search the project for the literal text `LiveLinkId` used as a member name. Column-name strings such as `"LiveLinkId"` in SQL and indexers must stay as they are. I also need to check whether `LoadCardRecords` names its parameter after the old member. If it does, renaming it is optional but keeps things consistent.

A test should confirm two things. First, the project builds with no remaining references to the old member. Second, for a live link of each `LinkedTo` kind, the SQL text sent to `ConnectionHelper.ExecuteDataTable` and to the adapters is unchanged. The printed-record lookups should still use the first column of the row, and turning live link off should still leave the row null and `dtLink` null.